There is no test of the account card as a user reaches it through the program's main window, from login, to the Regnskab window, to the card for a selected account. Under Mono the card's invoice-lines grid also shows nothing. That path should be covered by a test, and the grid should show the lines.

The TestDb helpers already build a login database and set My.Settings.currAfdeling and currRegnskab. There is nothing yet that opens formIxdeRix the way the program does. That window runs formLogin, and to open child windows it reads the department and year from the user's settings. I'll add a helper for it. The helper creates a fresh login database and inserts user 1 and a UserSettings row holding the given department and year. The SMTP fields are dummies. It then answers the login dialog through UiHelper.OnDialog by setting UserID to 1 and returning OK, and it shows the window. Going through the real login, rather than setting settings directly, probably exercises the startup code the way a user hits it.

The new test in RegnskabTests needs KasseKladdeTests.Kald, so Kald becomes Friend. It should pin that choosing invoice 101 in KontoKort lists "Debitorer" and "Kontingent". Under Mono the BilagView grid stays empty because the DataMember is lost. KontoKort therefore has to set BilagViewBindingSource.DataMember again and rebind the grid.